The transaction data class, and the authorization request beside it, each offer several names for the same value. A caller can read the PAN through three different getters, the track data through two, and the cryptogram through two. It can also write the approval code through two setters. Readers of the message-building and split-sale code cannot tell whether these are different things. Each value should have exactly one accessor, every caller should use it, and behaviour should stay exactly as it is today.

Right now TransactionData has GetFullPan returning pan, and GetCardReference(masked), which just forwards to GetPan(masked). GetTrack2 returns trackData, the same field GetTrackData returns. SetAuthorizationCode only calls SetApprovalCode. GetCryptogram returns the cryptogram field, while callers elsewhere can use GetApplicationCryptogram; I need to confirm that one returns the same field before I switch to it. AuthorizationRequest has GetCardNumber returning pan, alongside GetPan. These duplicates probably built up as different callers added names they preferred. The cost is that the online request and advice code reads like it is fetching a distinct "full PAN" or "track 2".

I'll delete the alias members and point callers at the canonical names. GetFullPan becomes GetPan() with no argument, and I still need to confirm that overload exists and returns the unmasked pan. GetCardReference(false) becomes GetPan(false), which returns pan unchanged, so the split-sale key is identical. GetTrack2 becomes GetTrackData. GetCryptogram becomes GetApplicationCryptogram in both places that add tag 40742. SetAuthorizationCode becomes SetApprovalCode; there is no difference, since SetApprovalCode coerces null to empty, which the alias already did by forwarding. In ApplicationSelector, tRequest.GetCardNumber() becomes tRequest.GetPan(). I'm deliberately not keeping the aliases as obsolete wrappers, because the class is internal and every caller can be updated at once.

The risk is a missed caller, and the compiler will catch that. I should also not confuse TransactionData.GetCardNumber, which reads a separate cardNumber field, with the removed AuthorizationRequest.GetCardNumber. The first stays. Tests should pin that the packed online request still carries the full PAN and the track field with the same substitution. The ICC field should still carry the same cryptogram bytes under 40742. Split-sale rows should still be saved and summed under the unmasked PAN. A manual authorization code should still land as the approval code, with an empty string clearing it.